The eBay sync now records a refused listing's error together with its eBay account, but the add-error record has no account field. Old error messages for a listing also cannot be cleared when it is relisted or listed successfully. Both are needed so listings show only current errors.

The add-error class in the solsaTec namespace wraps the ebay_item_adderror rows. Today it exposes the error text, the remedy (cAbhilfe) and the catalogue suggestions through getInt/set-style accessors, but it carries no account key. The new sync calls, such as the one that fetches add-item results, write refused listings into this table per account. The revise call already sets kEbayuser on its error record. So I'm adding a kEbayuser property in the same style as the existing ones. That column probably has to exist in the table, which still needs a look.

For cleanup I want a static DeleteInDbByKitem that removes every error row for a kItem through DB.executeNonQuery with a parameterised kItem. I'm not loading the objects and deleting them one by one. The success path can call it before or after marking the item running. A test should check that a listing's errors disappear after a successful result and that other items' errors stay.